The special-attack button fires the normal main attack instead of the special one. Holding the space bar also keeps firing whenever an attack is allowed. The button should trigger the special attack, and each space press should fire exactly once.

Right now `FireEspecial` checks `AtacarPermitido`, sets the "atacando" animation flag and then calls `LanzarAtaque`. That is the plain attack path, so the special button does the same thing as the main attack. The space branch already sends the special attack through the `controlPartida` component when one is set. The button should do the same: find the object tagged "GameController" and call `EjecutarAtaqueEspecial` on it, rather than keep a second copy of that logic here. I should still check that the space branch finds `controlPartida` the same way. The fire check uses `Input.GetKey("space")`, which is true on every frame the key is held. The only limit is `AtacarPermitido`, so holding the key fires again as soon as that allows.

I will switch to `Input.GetKeyDown(KeyCode.Space)`, which is true only on the frame the key goes down. A consequence is that a press made while `AtacarPermitido` is false is simply lost, and the player has to press again. A test should cover this sequence:
- One press spawns the projectile and plays its sound once.
- Holding the key for a short while afterwards leaves that projectile alive and adds no second sound.
- After waiting, a new press behaves as expected again.